In the test game scene, a race that starts past the first cycle of levels (starting level 3 and up) does not run cleanly to the finish line. Such races should complete like any other, with the normal level-complete distance and no exceptions.

The scene builder sets up the track's levels, bonusLevels and coinShapes, but it never assigns the bonus piece pools, bonusPieces1 through bonusPieces6. I expect the track code adds one of these sets to the piece pool each time the level list wraps around. With the fields left null here, a race that starts beyond the first cycle probably fails when the track reaches for a missing pool. I could add null guards in the track code. I would rather have the scene supply what the real setup supplies. So I give all six fields an empty TrackScript array, which says plainly that these levels add no bonus pieces. Sharing one empty array among the six should be fine as long as nothing writes into it. I still need to check how the track merges these pools.

The test should run starting levels 3, 4 and 5 in turn. Each run should finish with no PlayerLoop exceptions and The.finishline.passed set. Var.levelCompleteDistance should equal (40 + level) * Var.tileLength - 10f.